The start menu is supposed to ignore touches for a short grace period so a finger still down from the previous scene doesn't register as a tap. In practice, that guard lifts after only one frame. It should hold for half a second.

Right now `Start` runs as a coroutine and, after the `Unlock31` cleanup, does `yield return 0.5f` before setting `smallDelay`. Unity doesn't read a bare float as a duration. Any yielded value it doesn't recognise just resumes the coroutine on the next frame. So `smallDelay` turns true after one frame, and a touch carried over from the previous scene can still land as a tap. The doc comment even says "the first frame", which describes that accidental behaviour rather than the intent. I'll yield `new WaitForSeconds(0.5f)` and update the summary to say half a second. I'm keeping the coroutine rather than comparing `Time.time` in the touch handling, because the existing structure already gates everything on `smallDelay` and only needs a real wait.

The test side has to follow. The engine test helper `StartMenu` advances only 3 frames, and the interactive script advances 5, before sending taps. Both relied on the one-frame unlock, so taps would probably now be swallowed. I'll raise both to 30 frames and add a note in the script that the menu takes touches after half a second. Whether 30 frames really covers 0.5s depends on the harness's timestep, which still needs a look. A test should confirm that a tap sent right after the menu loads is ignored and one sent after the delay goes through.